In DeviceSettingsPresenter, the loop that validates the selected tree nodes names its variable `node`, which is easy to confuse with other nodes handled nearby. The file also carries an import it no longer needs. The code should read clearly, and validation behaviour must stay exactly the same.

The handler takes the selected nodes that still belong to this tree by intersecting `_nodeCollection.GetAllTreeNodes()` with `selectedNodeList` and filtering to `TreeNodeEx`. It then calls `ParamsContainer.ValidateData()` on each one. When a result has `IsSuccessful` false, it blocks leaving the node, with different handling for versions 0 and 1 than for version 2. The loop variable is a plain `node`. Nothing in the name says it is one of the selected nodes and not the node being entered or left. The surrounding handler probably has its own node in scope, so the generic name invites misreading or a clash. I'll rename it to `selectedNode`, which matches `selectedNodesFromTree` and `selectedNodeList`. I'll update its use in the `ValidateData` call.

I'm also dropping the `ProgramRelayFBD.ApplicationLayer.DeviceSettings.ViewModels` using, which looks unused here. I still need to check that nothing in the file resolves a type through that namespace, and a build will confirm it. The logic, the intersection and the version-specific blocking stay untouched. Any existing tests on rejecting invalid selected nodes should pass unchanged. No new test is needed for a rename.